The read handlers in this form keep the byte just received from the device in a local array called `temp`. This is a tool that talks to a piece of hardware, so a reader can take `temp` for a temperature value, or for scratch space of no meaning. The name should say that the array holds the data byte the device sent back. This applies to the outline, range, dim factor, debounce, crop/position and both EEPROM read handlers. The rename is for readability only: every control must show exactly the same values as today, and timeouts must behave exactly as they do now.

Each read handler follows the same steps. It sets `caller.rcvFlag`, writes a command to `caller.port` and waits up to 2000 ms with `caller.waitForRead`. If the wait times out, it re-enables its button and returns. Otherwise it copies `caller.data[0]` into a one-element byte array named `temp`. The numeric handlers (outline, range, dim factor, debounce, crop/position) turn that byte into a decimal with `Convert.ToDecimal` and assign it to a NumericUpDown's Value. The two EEPROM handlers pass the array to `caller.byte2Hex` and pad a one-digit result with a leading "0", so 10 shows as "0A".

The only problem is the name. `temp` says nothing about what the array holds, and next to an OLED device it can easily be read as a temperature. I am renaming it in every handler and changing nothing else. I do not want to add a helper that merges the repeated read-and-convert pattern. That is a larger change, it would touch the timeout and button-enable logic, and the duplicated code is not what is wrong here.

I pick the name per handler to match how the value is used. In the outline, range, dim factor and debounce handlers, the array is only a wrapper around one byte that becomes a number, so `dataByte` fits. In the crop/position handler and the two EEPROM handlers I use `data`. In the EEPROM handlers the array is passed as a whole to `byte2Hex`, so it reads naturally as the data buffer. The new `data` sits beside the member access `caller.data`, but the member is always reached through `caller`, so the two cannot be confused in the code. I still need to check that none of these methods already declares a local or parameter named `data` or `dataByte`, because that would be a compile error.

Scope needs care. In the loop-based handlers the array is declared inside the loop body, once per channel, so each loop iteration only needs its own uses renamed. In the EEPROM handlers the array is declared once and reused: the second read writes into it with an index assignment before calling `byte2Hex` again. Both the declaration and that later index assignment must get the new name, along with the repeated calls inside the padding check. If I miss one, a reference is left to a variable that no longer exists, which the compiler catches, but I would rather get it right the first time. The comments about timeouts that leave some channels updated and others not, about padding, and about "M" being sent only after both reads all stay correct, since the behavior does not change.

Nothing outside these methods refers to the local, so no other file needs to change. I also leave alone the literal register numbers 101 to 105 in the position handler and the odd spacing inside it. Changing them is out of scope, and it would hide the rename inside unrelated edits.

Since this is a pure rename, a test should confirm that behavior is the same. Every read button should still fill its controls with the same decimal values. The EEPROM fields should still show two-digit hex for single-digit values. When `waitForRead` returns false, the handler should still re-enable the matching button and return without sending "M". A build that compiles cleanly plus one manual pass over each read button against a device, or a stubbed `caller`, would cover it.